Nothing today checks that the treasure (lottery) panel notices when a lottery's free-draw cooldown runs out. When a cooldown-type lottery counts down to zero while the panel is open, the client should ask the server for the lotteries again, because that reply is what makes the free draw available. If this quietly breaks, players stare at an expired timer with no free draw until they reopen the panel. I want a feature test that opens the panel with a short cooldown, lets time pass beyond it, and confirms a fresh lottery request goes out.

The recruit feature tests already drive panels through the fake server: seed template tables, let the client send a request, answer it with a crafted message, then open the panel and step frames. The lottery case fits that pattern. I seed two lottery templates, one with `FREE_TYPE_DAILY_FREE` and one with `FREE_TYPE_CD_FREE`, plus a lucky-props row matching the reply's `luckypropsid`. Then I answer `CG_Show_Lottery` with a `GC_Show_Lottery_Msg` where lottery 2 carries a `freeCdTime` of 2000. That value probably means two seconds, and the cooldown should count in whole seconds.

The panel also shows lucky-item refreshes, and their price comes from the VIP privilege table keyed by VIP level plus one. So I pin `vipLv` to 0 and give row 1 a `treasureTimes` of 1. That leaves one free refresh unused, so the panel has no paid refresh to price and no missing row to trip over. The `luckyValue` table is seeded empty for the same reason, so the panel has something to read.

I check the result through the sequence number that `ServerReplies.Sent` reports. I record the number of the first `CG_Show_Lottery`, open `TreasureUIpanel` through the shared `FeatureHeroTests.Open` helper, and run six frames of 0.5 seconds. That is three seconds, comfortably past the cooldown without depending on exact boundary timing. Asserting that the latest sent number no longer equals the first one means a new request went out. That is the observable part of "asks again". I leave the reply and the draw itself out of this test. Asserting on the cooldown label would tie the test to formatting rather than behaviour.

Cleanup matters because these tests share static state. In a `finally` block I close the panel, restore the saved VIP level, and reset the lottery, lucky-props and VIP privilege tables to empty. That way other tests do not inherit my rows or a VIP level of 0. The test starts with `ServerReplies.Start()` and `DynamicDataCenter.RemoveAllData()`, so earlier dynamic data cannot leak in either. The daily-free lottery with no cooldown is there as a neighbour that should not, on its own, cause repeated requests. I only assert that a new request happens, not how many.